The world-rules test for the eight candles and the Shadow Sythe lights each candle by calling SpawnBoss on spawners 0 to 7 directly, so it never checks that the bosses can really be summoned through play. Candle coverage should come from a job-level test in which every boss is brought up the way a player would.

The current WorldRules test walks spawners 0 to 7. It calls ToolSystem.SpawnBoss on every one except 3, which a BossSpawner keeps up. It then kills each boss from the Database Bosses list and asserts that Boss Spawner 9 spawns the Shadow Sythe only after the eighth kill, with eight Blue Flames and one Ocean Dragon. Killing the Sythe then puts every candle out. The scene now wires spawners 5 and 6 to item offerings, and 4, 7 and 8 to a BossSpawner, so calling SpawnBoss by hand on those probably no longer matches how they come up. It would also keep testing a shortcut instead of the game's own triggers.

So I am removing this test instead of patching it. Its assertions move into the JobTests boss test. That test summons spot 1 by kill count, spot 0 with the horn, and 2, 5 and 6 with offerings, and leaves 3, 4, 7 and 8 to their BossSpawner. The merged test still has to pin down that the Sythe does not appear before all eight candles are lit, that there are eight Blue Flames, and that killing the Sythe clears the candles and the flames.